The restart prompt in the OPC server module always reports that a restart should happen, even when the operator picks "restart later" or closes the dialog. The prompt should return true only when the operator chooses to restart now, so callers do not reload against the operator's wishes.

At the moment, Show builds the message box with both buttons showing, calls torvimexMessageBox.ShowDialog(), ignores what it returns, and then sets reload to true. So the method returns true for every outcome, and the inline comment says the choice is not read. Any caller that uses the return value to decide whether to restart will restart even after the operator asked to defer it.

The fix is to assign reload directly from what ShowDialog returns and to update both comments to say restart-now gives true and everything else gives false. I need to check that ShowDialog on this message box type really returns a bool that is true for the restart-now button and false for the other button and for dismissal. Callers also probably assumed the old always-true behaviour, so I should look at how they act on false. A test should cover all three paths: restart now gives true, restart later gives false, and closing the dialog gives false.